The test that checks an admin still sees the tabs hidden from the wizard is in the wrong place and uses a brittle selector. It runs after the edit-and-save flow and looks up an `li` by a generated id fragment. It should check the Medical tab's visibility on the page the admin sees right after creating the patient, and it should find that tab by its link target.

Right now the assertion that tabs hidden from the wizard are not hidden from other users sits after the restricted user's edit and the admin's save. It selects `//li[contains(@id,'li_fMedical')]` and checks that its style has no "display". That ties the check to an id naming scheme that may not exist or may change, and it inspects whatever page the save response happens to render. That may not be a page with the tab list at all, in which case SelectSingleNode would probably return null and the test would fail for the wrong reason.

I want to move the check to just after NewPatient(browser, surname) returns, while the admin's form with the tabs is still the current document. I'll locate the tab by its anchor, `//a[@href='#f_PatientProfile_Medical']`, and go to its parent, which is presumably the `li` that carries the style. The href is tied to the fragment the tab targets, so it is a steadier hook than an id fragment. The rest of the flow stays as it is, including the save message, the row count and the field data checks.